The legacy user-airports CSV loader has several rough edges. Loading a second file keeps the previous file's companion ".csc" lines, so stale data carries over. A failed load leaves the CSV reader open and the file locked. When a row has too many fields, the error message shows the second-to-last field instead of the data that will actually be lost. The companion file name is built by replacing every ".csv" anywhere in the path, which gives wrong names for some paths and no change at all for others. All four should behave correctly so reloads and error reports can be trusted.

Today loadCSV records the new file name in pCSVFileName but never resets pCSCLines. The companion-file logic only reads the ".csc" file when CSCLines.Count is 0, so once one file has been loaded, any later file keeps the first file's lines. The fix is to clear pCSCLines at the start of loadCSV, next to setting the name. That way each load starts fresh and the existing Count == 0 guard does its job again.

In LoadCSVData the StreamReader is a local declared inside the try block. When a row has the wrong field count, the method throws, the catch rethrows, and the reader is never closed, so the file stays open. I will declare srCSV before the try and close it in the catch when it is not null. I am keeping the catch's rethrow of a new Exception(e1.ToString()) as it is. A finally block would be the more usual shape, but the success path probably already closes the reader. That needs a look, because a double close must not cause trouble.

The overflow message currently uses ColNames[ColNames.Length - 2], and the comment admits this is the second-to-last field. When a row has more fields than the table has columns, the lost data starts at index Columns.Count. So the message should join, with ";", every field from that index to the end, which is ColNames.Length - Columns.Count items. This covers one extra field or several.

For the companion name, the current code calls CSVFilename.Replace(".csv", ".csc"). That touches any directory containing ".csv", misses ".CSV" files, and leaves a path without ".csv" unchanged, so the ".csc" lookup then finds the CSV file itself. Path.ChangeExtension replaces only the real extension. Tests should check that loading two files in a row gives the second file's CSC lines, that a malformed file can be reopened or deleted after the exception, that the message lists exactly the surplus fields, and that ".CSV" files and folders named with ".csv" map to the right ".csc" file.